The print facade still uses machine-type and message-type names that the shared enums no longer use, so it falls out of step with the rest of the project. Drawer opening should stay limited to the till's own machine type. A missing print setup should report the current "printer not set" message.

When a drawer-open request comes in, the code loads the machine by openDrawerReq.MachineID. If the machine exists and its MachineType is not POS, it returns a PrintResp with Result set to NotNeed. When GetPrintContext returns null, print execution fails with the PrinterNoConfig message. The enum and message sets have moved on, and the other print builders are being moved too: KDS becomes KITCHEN, and PrinterNoConfig gives way to more specific messages. So these two references need the current names, MachineTypeEnum.Own and QuokkaMessageType.Printer_NotSetting. I am choosing to rename the references rather than keep old aliases in the enums or compare on raw numbers. Aliases would let the old names linger, and raw numbers would hide intent.

One edge case needs a check. I need to confirm that Own really covers the machines POS used to cover. If it does not, a POS till would start getting NotNeed and its drawer would never open. A null machine still falls through and the drawer opens, and I am leaving that as it is. Tests should cover three things. A non-Own machine gets NotNeed. An Own machine goes on to open the drawer. A null print context returns false with the Printer_NotSetting text.